Today any signed-in member can open any message through GetMessage just by knowing its id, even when they neither sent nor received it. A message should only be readable by its sender and its recipients; anyone else should get a not-found error instead of the content.

GetMessage currently loads the message through messageService.getMessage and looks up the caller's account only to decide which way round to present it. When SentByAccountID matches the caller, the sender is shown as "I" and the recipient as the TO list. Otherwise it is presented from the recipient's side. Nothing checks that the caller actually appears in TO, so an outside member simply gets the message presented as if they had received it. I will fetch the account once, reuse it for the existing sender comparison, and throw an HttpException with status 404 when the caller is neither the sender nor in TO. A 404 keeps the response the same as for a missing message.

TO holds addresses joined by ';' (the test sends to "yul@m.example;zoe@m.example"), so I split on ';' and compare against the account's Email. That needs an exact match, so stray spaces or a different letter case in stored addresses would shut out a real recipient. That probably deserves a look. In the test, the sender and recipient checks stay as they are. A third member, "kay", is created, and GetMessage on the same id must throw HttpException. The test file therefore needs System.Web.